The view model that handles registration, login and node settings has small readability problems. Several exception handlers cast the web exception's response into a local misspelled as "responce". The MD5 hashing helper builds its result in a temporary variable only to copy it across. The POP3 and SMTP ports are written as numbers converted to strings instead of plain string values. I want these tidied so the file reads cleanly and the typo stops spreading through copy-paste. Behaviour must stay exactly the same: the same error messages, the same status-code checks, and the same saved settings.

At present, four separate catch blocks unwrap a WebException by casting its Response to HttpWebResponse inside a using block, and each one names the local "responce". One builds the "The server returned..." ValidationError from StatusDescription and StatusCode. Another compares the status to Settings.Default.INVITE_CODE_REQUIRED to set ShowInviteCode. A third checks it against SUCCESSFUL_USER_VALIDATION to report an invalid username or password. The fourth compares it to INVALID_USER_OR_PASSWORD to report that the username is taken. The blocks look copied from one another, so the misspelling has spread. I'll rename the variable in each block. The using scope stays the same, so disposal does not change. All references to the variable sit inside the braces, so a local rename is enough.

In the hashing method, the result of BitConverter.ToString over the MD5 hash is lowercased, the dashes are stripped, and the string is stored in hashText before being copied into hash. I'll assign it to hash directly. The try/catch around it stays as it is, so an exception still goes to the same catch with hash unset, just as before. I'm deliberately not changing the hashing itself: the encoding stays ASCII, the provider stays the same, and I'm not switching to a using block or a different algorithm. Any of those could change the output or widen the scope. Callers probably compare this hash with a value the server expects, so the produced string has to stay byte-for-byte identical.

In the settings block, POP3Port and SMTPPort are set from 8110.ToString() and 8025.ToString(). Int32.ToString() follows the current culture's number format. For these values it gives "8110" and "8025" in practice, since the general format used by ToString() never inserts group separators and the values are not negative. Writing the literals "8110" and "8025" states the intent directly and removes any culture question. The other fields in that block, including the user strings formatted with "@norrefen.net", stay as they are.

I don't expect anything outside this file to need changing, because every rename is local to its block. A test should pin down three things. First, the hash of a known input is the expected lowercase 32-hex-character string. Second, the saved settings hold exactly "8110" and "8025". Third, a mocked HttpWebResponse with each relevant status code still sets the same flag and ValidationError text as before.